When a waiter orders a second item right after one placed through the choice dialog, or edits an existing order to clear its extra charge, the tablet can carry leftover state forward. The last-order label should show the newly added item, and blanking the extra text and amount on an order should remove the extra line and bring the price back down. These flows need test coverage so they stay correct.

The existing tests stop too early. The menu test checks that the first order shows as "01 : Beef Noodle Soup" and then ends. The modifier test checks that an order with a comment and a $1.25 sauce extra totals $11.50 and then ends. Neither goes on to a next action, which is where stale state would show. The tablet code reuses OrderItem and keeps "choiceselected" and "modifierselected" in AppDomain data, so a second order or an edit could pick up the comment, extra or choices from the one before. I'm fixing that in the activity so the order's comment, extra text and extra amount reset, and the selection data clears when a fresh food is opened.

I'm extending the same tests rather than writing new ones, because the bug only appears after the earlier steps. In the menu test, I open item 0 again, pick choice 1, confirm, go home and navigate to another item. Then I assert that the last-order label reads "02 : Green Tea". In the modifier test, I hold order 0, open the modifier dialog, type empty values into FoodModifier_Extra and FoodModifier_ExtraAmount, and confirm. Then I assert the drawer line keeps the choices and "Cmt: spicy", drops the Extra part, and shows $10.25.